The SolarPlants plug-in source files pile up `using` directives for namespaces they no longer touch, such as docking panels, CSG/Brep geometry, RTF text and arrow visuals. This clutters the headers and hides the real dependencies. The goal is to keep only the imports each file actually needs, with no change in behavior.

This cursor file in `Torvolio.PlugIns.SolarPlants.Flat.Cursors` imports a wide set of namespaces. Besides the core ones (CyCore, Cursors, Tools, CyGUI.Base, CyMath, Geo2D, Geo3D, PrilaZo, CyVisu), it pulls in GUI docking and panels, both HostDialogPBHelper variants, Geo2D.Section, Geo3D Brep/Csg/Tess/Volume, PrilaZo.RtfText, CyVisu.Arrow and CyVisu.Infra. A sibling cursor file carries the same block plus an import of `Torvolio.PlugIns.SolarPlants.Flat.Tools`, so this probably started as a copied template that was never trimmed. I'm removing the imports the file doesn't use and keeping the parent namespaces. The same trim applies across the other plug-in files. I'm not rewriting anything to fully qualified names, because the goal is only an accurate header.

The risk is that a removed namespace supplies a type or extension method I overlooked. Extension methods in particular give no visible hint at the call site. Ambiguity can also shift, where a short name that resolved one way now resolves through a different remaining namespace. The compiler is the real check here. A clean build with no new errors, plus unchanged behavior of the cursor, is what needs to hold. No new test is needed beyond the existing suite still passing.